Printing the chart screen does not work when the application runs under Mono: the page comes out empty or the image is scaled to nothing, while the same action works on Windows. The printed capture should fit the page on both platforms, keeping the existing fit-to-width and fit-to-height behaviour with the top margin. At the same time, the chart option flags (average line, upper and lower limits, auto-shrink) and the sensor range selection should use the project's shared constants, so that all parts of the program agree on one set of values.

The print handler scales the captured screen bitmap to fit the page. It starts with scaleW at 1.0 and reserves 20 units of space (yoHaku). If the bitmap is wider than e.Graphics.VisibleClipBounds.Width, it shrinks scaleW to fit the width. If the scaled height plus that space is still taller than VisibleClipBounds.Height, it shrinks scaleW again to fit the height. Both checks depend on VisibleClipBounds being a real printable area.

Under Mono, VisibleClipBounds comes back empty during printing. With a width of 0, any non-empty bitmap is "wider" than the page, so scaleW becomes 0 divided by the bitmap width, which is zero. The height check then compares against a zero height as well, so the image is drawn at zero size and nothing appears. The fix is to pick the bounds once at the start. I use VisibleClipBounds when its width is greater than 0, and otherwise fall back to e.PageBounds cast to RectangleF. Both checks then use that one rectangle. On Windows, where the clip bounds are valid, the condition picks the same rectangle as today, so the result there does not change. I test only the width because a zero width is the case that breaks. A clip rectangle with width but no height seems unlikely, but I note it. PageBounds is the full sheet rather than the margin-adjusted area, so on Mono the image may reach nearer the paper edge than on Windows. That is acceptable for getting any output at all, and I could revisit it later.

The other part concerns option flags. The checkbox handlers set and clear bits in Def.EtcConf using Def.CFG_DISP_AVERAGE, CFG_DISP_UPPER, CFG_DISP_LOWER and CFG_AUTO_CHART_SHRINK. CheckBoxLmtUpperEnabel reads the same bits back to restore the checkboxes. The range menu compares Def.RangeSelect with Def.RANGE_DEVICE and Def.RANGE_AUTO. I want these to use the shared Const values (SELECT_AVERAGE, SELECT_HI_LIMIT, SELECT_LO_LIMIT, SELECT_AUTO_SHRINK, SELECT_RANGE_DEVICE, SELECT_RANGE_AUTORANGE), which other code in the project also uses. Keeping two parallel sets of names invites drift. The companion change in another file goes the same way: its new unit enum is built on Const.SELECT_INPUT and it drops several usings. Every set site and every read site here has to switch together, because if the write path uses one constant and the restore path another, a saved option would come back in the wrong checkbox.

The main risk is the numeric values. EtcConf and RangeSelect are probably saved to and loaded from a settings file. If the Const values differ from the old Def values, existing user settings would map to different options after the upgrade. I need to compare the two sets, or else plan a migration. I also still need to search for any other references to the Def names and decide whether those definitions can be removed once nothing uses them.

For testing, I want to pin down three things. First, a print run where VisibleClipBounds is empty must produce a scale greater than zero that is taken from the page bounds. Second, a run with valid clip bounds must produce the same scale as before. Third, toggling each checkbox must set and clear exactly its own bit in EtcConf, leaving the other bits alone. Restoring from a stored EtcConf must tick the matching boxes, and both range selections must still check the right menu item.